Loading 2D qualifier column info for a map item currently asks for the QTL and study qualifier tables together in a single call. The lookup needs to cover both tables, and it should prefer a study-specific entry over a general QTL one, so 2D columns get the right qualifier type.

Today, when Get2DColumnNamesForQualifiers returns any names, the code calls PropertyStore.GetQualifierInfos once and passes QualifierTables.Qtl | QualifierTables.Study, as though the method accepts a combination of tables. The lookup takes only one table, and the table values are now named QTL_QUALIFIER and STUDY_QUALIFIER. So I will query each table in turn and merge the two results. I materialize the names once with ToList so both queries use the same list.

For the merge, the QTL result is the base. A study entry goes in when its key is missing from the QTL result. It also replaces a QTL entry when that entry's QualifierType is null and the study entry's is not, meaning the QTL table only had a general entry. I don't simply let the study entry always win, because that would drop typed QTL entries. A test should cover a name found only in the study table, a QTL entry with a null type plus a typed study entry (the study entry wins), and a typed QTL entry plus a typed study entry (the QTL entry stays).